Two methods in the projectile effect manager use confusing local and parameter names. The decal spawner names its spawned object after the component's own `transform` property. `GetExplosion` takes parameters named after their types (`vector3`, `quaternion`). This hides what the values mean and invites mistakes when editing. Rename them so the intent is clear. Behaviour must not change.

In the decal method, the spawned object from the "POOL_PROJECTILE_EFFECT" pool goes into a local called `transform`. Inside a MonoBehaviour that shadows the inherited `transform` property. The code then sets that local's position to `hit.point` and its rotation from `hit.normal`. It works, but a reader can easily think the manager itself is being moved, and any later edit that means the manager's own transform would silently hit the decal. I'll call it `decalTransform`. In `GetExplosion`, the parameters `vector3` and `quaternion` say only their types. The pool's Spawn call shows they are the spawn position and rotation, so `position` and `rotation` fit. I'm not adding an explicit `this.` or restructuring the method, because a plain rename is the smallest fix and matches the wording of `SpawnEffect(…, pos, rot)` nearby.

Everything else stays as it is: the create-if-missing pool check, the return of `GetComponent<Explosion>()`, which may be null, and the early return guard. `GetExplosion` is internal, and callers pass its arguments by position, so the parameter renames shouldn't touch them. I'll still search for any named-argument calls using `vector3:` or `quaternion:`, though that's probably none. No new test is needed beyond confirming that decals still land at the hit point facing the normal.